Several test classes each declare their own copy of the same reflection binding flags, and each hand-rolls the same reflection call to run a control's OnClick. Each test should have one shared way to reach private members and to click a control that isn't shown, so the tests stay consistent and are easier to maintain.

Right now MainFormTests, MainWindowJobTests and one other test class each declare a private AnyMember constant made of Instance, NonPublic and Public. DialogTests.Field spells out the same flags inline. MainWindowJobTests already has a Click helper that invokes OnClick through reflection, since PerformClick does nothing while the window isn't shown. Still, MainFormTests calls typeof(CheckBox).GetMethod("OnClick") directly, and the other class does the same with typeof(Control). I'll give DialogTests a single internal AnyMember, which Field will use as well. MainFormTests can then import it with using static, which also lets it call Field without the class prefix. I'll make MainWindowJobTests.Click internal and route both hand-written invocations through it.

One difference is worth checking. Click looks up OnClick on control.GetType(), not on a fixed base type. For a CheckBox the lookup should still land on its protected override, so the behaviour holds. After this change, MainWindowJobTests and the other class no longer need the System.Reflection import, though MainWindowJobTests still resolves AnyMember from DialogTests. The existing mirror-checkbox test and the insole control-click tests should keep passing unchanged.